The per-state style holder for commands does not build. Its Merge method and its layout serialization test each of the five state styles (normal, hot, pressed, selected, disabled) for emptiness by calling IsEmpty as a method, but the format style exposes emptiness as a property. The whole project therefore fails to compile. I want both places to build again and behave as intended. Merging should copy only the state styles that actually carry settings. Saving a layout should write only non-empty styles, so layouts stay clean and merges don't overwrite with blanks.

Merge(UIStateStyles) and IJanusXmlLayoutsSupport.Serialize both guard each of the five state styles the same way. They check that the backing field is non-null, then call IsEmpty() on it. In the format style class, emptiness is read as a bare name: the helper being added there returns !IsEmpty, with no parentheses. So IsEmpty is a property, and invoking it as a method cannot compile. All ten guards are the same mistake repeated.

I could simply drop the parentheses and write !style.IsEmpty at each site. The format style is gaining a set of internal CSS helpers for the panels and command bars, though, and one of them is HasStyle(), which returns !IsEmpty. Using HasStyle() here gives these callers the same positive question the rest of the command-bar code asks. It also reads more plainly than a negation, and it keeps the rule in one place. The result is the same: a style with any setting passes, and a blank one is skipped.

The null checks stay. The fields are created lazily, so an unset state style is null. Testing the field and not the public property avoids creating a style just to find it empty. In Merge, the disabled branch still passes styles.DisabledFormatStyle, the property, to MergeWith, while the other four pass the field. That only matters once the field is already non-null and has settings, so I am leaving that call as it is. On the target side, the this.*FormatStyle properties create the style when needed, which is correct because a merge brings settings into it. Other call sites in the project that treat IsEmpty as a method probably need the same correction, and I should search for them.

Tests should cover four cases. Merging a UIStateStyles whose states are null or blank leaves the target's styles empty. Merging one with a set hot style, for example, copies that value and nothing else. Serialize writes only the entries (such as "HotFormatStyle") whose styles carry settings and omits the rest. A layout saved and reloaded this way keeps the same state styles.